Tidy up the account-selection code in the login page so it is easier to read. Today the account list is fetched into a throwaway local before being copied into the page field. In the tap handler, names like AcctNbr and CompDUsXML mislead, since they hold an Account object and a parsed DUs object, not a number or XML. Behaviour must stay exactly the same.

After login, the page calls Core.GetAccounts and stores the result in a local AcctNbrs. It then copies that into the Accts field and null-checks the local before binding Accts.Account to the Accounts list. The local adds nothing, so I will assign the awaited result straight to Accts and null-check Accts. The check and the binding see the same reference either way. In AcctItemTapped, the tapped item is cast to Account and named AcctNbr, which suggests an account number. The object passed from Core.GetDUs is named CompDUsXML, though its type is DUs. I will rename these to Acct and CompDUs. The stored property keys "DUs" and "DUid" stay as they are, so DUPage reads them unchanged.

This is the same cleanup as the redundant locals in the DU parsing loops and the casts in the scaling code, which are going at the same time. Nothing outside this file refers to these locals, so nothing else needs to change. If e.Item is not an Account, Acct is null and reading CompanyID still throws, as it did before. A test should check that a successful login still fills the list, and that tapping an account still stores the DUs and opens DUPage.